The game's startup code no longer builds against the current versions of the shared framework and the game's constants. The singleton accessor now takes its target by reference, not as an output parameter. The save-file output mode for binary encoding has a different name. The game constants are no longer a set of namespaces. Several namespaces this file imports have been removed or are now ambiguous. Startup must compile again and behave as before: every manager is fetched, checked and registered, and the main save stays binary-encoded and current.

Today this bootstrap class has one small initializer per manager: asset, config, save, pause, coroutine, physic, camera, notifier, mesh merger, input, AI, wind, GUI, lock table, sound, music, and the game factory set. Each one calls `Singleton<T>.GetInstance(out m_X)`, checks the result with `IsValid` using the manager's name, and then usually appends it to `mgrLst`. The save setup builds a `SaveFile` named `c_MainSave` with `SaveFile.EOutputMode.EncodeBinary`, adds the pattern entries, registers it, and makes it current. At the top of the file are using directives for `MelvoNia.Constants.Game`, `.Ai`, `.Ball` and `.Field` as namespaces, plus `Sports.Camera.Animation` and `Sports.DataTransporter`.

The code fails to build because the things it relies on have changed. `GetInstance` now takes a `ref` parameter. The generic framework base class and the field and GUI code make the same switch, so this is a project-wide change to the accessor signature and not a local quirk. The binary output mode is now called `Binary`. The game constants are now exposed as a static class `MelvoNia.Constants.Game`, so the other code brings them in with `using static`. I'll do the same here. I'll drop the Ai, Ball and Field constant imports and the two Sports namespaces, which this file probably no longer needs or which no longer exist. I still need to confirm that nothing in the parts of the file I'm not editing uses a type from them.

Once these imports change, `CameraManager` probably resolves to more than one type. The manager this file means is the one under `Sports.Camera`, so I'll add an alias `CameraManager = Sports.Camera.CameraManager`. I prefer this to qualifying the type at each use: it keeps `Singleton<CameraManager>` and the field declaration readable, and it fixes every use in the file at once. I could instead drop `using Sports.Camera`, but the file still needs other types from that namespace.

Moving from `out` to `ref` brings in the definite-assignment rule. A `ref` argument must already hold a value. All the targets here are instance fields, which start out null, so passing them by `ref` is legal and needs no extra code. The generic base has a local `coroMgr`, and that one must be set to null first. The game factory initializer already sets `m_GameFactorySet` to null before the call, so it stays valid as it is. With `ref`, the callee may now read the incoming value. I'll assume it either assigns unconditionally or leaves the value null when no instance exists. In either case `IsValid` still guards every use, so a missing manager is still logged and skipped rather than added to the list.

The behaviour must stay the same. The same managers are fetched in the same order. The same names are passed to `IsValid`, and the same ones end up in `mgrLst`. The asset manager still gets its folders. The sound manager still goes through `SoundConfig.InitSoundManager`. The main save is still binary-encoded under `c_MainSave` and made current right after registration. The rename of `EncodeBinary` to `Binary` must mean the same encoding, which I want to confirm in the save code. Other files that still use the old form will need the same edits, including any remaining `out` calls, the old enum value, or namespace-style constant imports.

The first check is that the project compiles with no ambiguity errors left. A useful test would start the game object and assert three things: every manager field is non-null, `mgrLst` contains the expected managers, and the save manager's current save is `c_MainSave` in binary mode. A second case would pre-set a field to a stale value and confirm that `GetInstance` replaces it with the live singleton.